The WWW_Communication script raises compiler warnings and has small clutter: an empty statement left by a doubled semicolon in the language switch, and a local variable that stores the iOS version result but is never read. Warnings like these drown out real ones, so the script should compile cleanly with behaviour unchanged.

In the language switch that chooses printMessage and printTitle, case 1 ends with "break;;". The second semicolon is an empty statement after the break. It does nothing, but the compiler reports it as unreachable or as a possible mistaken empty statement. Further down, on non-desktop devices, the code assigns the result of Game.GetIOSVersion() to tmpIOS and never reads it, which gives an unused-variable warning. I drop the extra semicolon and call Game.GetIOSVersion() as a bare statement.

I keep the call rather than delete the whole block. GetIOSVersion may have side effects, such as caching or logging, that I haven't ruled out, so keeping the call inside the same SystemInfo.deviceType check is the safe choice. The same kind of cleanup goes into the other scripts: redundant casts, temporaries and stray semicolons. No logic changes, so the main check is that the project builds without these warnings and that the version prompt still shows the same text for each language index.